When a cache lookup misses or yields null, the getter should always run the supplied refresh callback and store the result. Today an extra nested check can skip the refresh and the "still not found" log, silently returning a default value instead of fresh data.

Today, when `_cache.TryGetValue<T>` fails or returns null, the method re-checks `data == null || ContainsKey(key) == false` before refreshing. For reference types this is redundant, because the outer condition already means data is null. For a value type it is not. If the entry exists but `TryGetValue<T>` fails, probably because the stored type does not match, data holds a non-null default and `ContainsKey` returns true. In that case the inner check skips both `updateAction` and the "Cache still not found for key" log, and the method returns the default with no trace. The extra nesting hides this and makes the method harder to read.

I'll remove the inner guard. Any miss or null then runs `updateAction` when one is given, stores the result with the given expiry or the `TimeSpan.FromDays(36500)` fallback, and always re-reads the cache and logs if the value is still missing. I keep the re-read rather than trusting the callback's result, though a null result is stored and read back, so it is not caught. A test should cover a miss with and without `updateAction`, the expiry choice, and that a missing value after the refresh attempt is logged and not left silent.